Several bill forms no longer build. Their employee and department pickers, the grid's recipient lookup and the header boxes for sender, department, manager and note-taker read the chosen row through `oModel`. The rest of the code, including the lines just after in the same blocks, uses `omodel`. Until this is fixed the project cannot compile, so none of these forms can be used. The wanted outcome is that the forms build again. Picking a person or department should still put the name in the box and the id in its Tag, or in the grid's recipient cells.

In this form, each picker handler creates a `ClsGy_Employee_View` or `ClsGy_Department_View` and calls `RefreshView()`. On success it copies `HName` into the TextBox's `Text` and `HItemID.ToString()` into its `Tag`. In the grid path it calls `GetInfoByID` with the picked id, then writes the id and name into `HReceiveManCol` and `HReceiveManNameCol`. The model is reached in two spellings. The guard call and the header assignments use `oModel`, while the cell writes right beside them use `omodel`. C# is case-sensitive, so both resolve only if the view declares both. The view types probably expose the model only as `omodel`, the name the rest of the code relies on, so every `oModel` reference is a compile error.

I'll rename each `oModel` to `omodel` at the picker sites in this form: the `GetInfoByID` guard and the sender, department, manager and note-taker handlers. I could instead add an `oModel` alias on the view class. That would leave two names for one object, and the spelling drift would keep spreading. I'd rather not rewrite the handlers in this fix either. A rename keeps the change small, and each handler keeps exactly what it does now.

The same mistake sits in the sibling bill forms, and I'll fix them in the same pass. A project-wide search for `.oModel` should find any remaining hits, which I still need to check. A test should pin down that the build succeeds. It should also check that picking an employee or department fills `Text` with `HName` and `Tag` with the id string, and that the grid lookup still fills both recipient cells for a found employee.